The roof form's designer code no longer builds against the DevComponents DotNetBar library the solution now references. The tab control's Style assignment names an eTabStripStyle member that does not resolve. The form should compile against the current library and keep the same tab appearance.

The InitializeComponent code for the roof form sets tabControl1.Style to eTabStripStyle.Vs2005Dock. Against the DotNetBar assembly the project now uses, that member name does not resolve, probably because the enum spells it VS2005Dock. That one line is enough to stop the form from compiling. The other settings on tabControl1, such as the bold SelectedTabFont and the FixedWithNavigationBox layout, already resolve, so I leave them as they are.

The smallest fix that keeps the same visual style is to point the Style at the VS2005Dock spelling rather than pick a different style value. I edit the designer line by hand, not through the form designer. A designer round-trip could reserialize many unrelated properties.

This is part of a wider alignment with the library. Other forms need eDotNetBarStyle.StyleManagerControlled in place of StyleManagerControls, and several files have using directives that need adjusting. Beyond a clean build, I should open the form to confirm the tabs still render in the dock style.